The two summary rows in dt5 receive crossed amounts. Row 0's amount2 gets the second amount, and row 1's amount3 gets the first, so each row's totals no longer match its own counts. Each row should accumulate only its own amount in both columns, so that the reported per-row totals are correct.

In this block, dt5.Rows[0] and dt5.Rows[1] each have cnt3 and cnt2 incremented by one, and their amount3 and amount2 columns grow by dA1 or dA2. Row 0 adds dA1 to amount3 but dA2 to amount2. Row 1 adds dA1 to amount3 but dA2 to amount2. The pattern looks like a copy-paste slip: the two rows are otherwise symmetric, and each row's two counts advance together. So each row should add one amount to both of its columns: dA1 for row 0 and dA2 for row 1. The fix is to swap the two mismatched operands so row 0 uses dA1 throughout and row 1 uses dA2 throughout. The counts and the AcceptChanges calls stay as they are.

Swapping the row assignments instead would be wrong, since amount3 in row 0 and amount2 in row 1 already look right. Other branches near this block probably follow the same pattern and deserve a quick check for the same mix-up. A test should feed distinct dA1 and dA2 values and check that row 0's amount3 and amount2 both rise by dA1, and row 1's both rise by dA2.